When a player fails the last level of an episode and presses "next level", the game marks the next episode as unlocked but stays on the current episode and sends them back to its level 0. Level completions also only ever unlock levels in the first episode. The player should move into the next episode at its first level, and beating levels there should unlock that episode's own levels.

Today LevelFailListener.NextLevel, once currentLevel + 1 reaches 18, sets episodeUnlockArray[currentEpisode] to true and resets currentLevel to 0. It never advances currentEpisode, so the player replays the episode they just finished. LevelCompleteListener has a matching gap: it compares against and increments unlockLevelsArrays[0] only, so progress in any later episode never unlocks anything. The fix is to increment currentEpisode right after flagging the next episode. The completion check should then index unlockLevelsArrays by currentEpisode - 1, since episodes appear to be 1-based while the arrays are 0-based. The existing currentLevel < 17 guard stays, so finishing index 17 still adds nothing. The comments in both places need to describe the new behaviour.

The test builds a two-episode totalFoodPerLevel by copying the first episode's food counts and sets the unlock arrays to { 18, 1 } and { true, false }. It then fails level 17, presses NextLevel, and checks four things: the state is back to GAMEPLAY, currentEpisode is 2, currentLevel is 0, and episode two is flagged unlocked. Finishing that level's mission must leave the first entry alone and raise the second, giving { 18, 2 }. The test restores the food table afterwards so later tests are not affected.